Ortho gap handling has no central settings to drive it. There is no default mesio-distal tooth width per FDI number to size "leave specific" gaps. There is also no switch to size gaps from pontic widths, no correction factor for that, and no option to skip sending "keep gap" restrictions. Gap restrictions sent to the solver need sensible defaults here.

ApplicationSettings currently only carries cloud-backend connectivity knobs, so the gap logic has nowhere to read a default width when a tooth is left out with LeaveSpecific and no user size. I'm adding OrthoGapModeDistancesPerToothNumber as a plain array indexed directly by FDI number, sized 49 so index 48 is valid. Positions 11–18 and 21–28 share the upper widths, and 31–38 and 41–48 share the lower ones. Direct indexing avoids a dictionary lookup and mapping code. Unused indices stay 0, which a caller must not mistake for a real width. Upper position 2 (tooth 12) is 6.5. The new test expects exactly 6.5 for a LeaveSpecific gap at 12, so that value is pinned.

Alongside, I'm adding OrthoOverrideGapWithPonticWidth, OrthoPonticSizeCalculationCorrectionFactor (defaulting to 1.0 so it is neutral), and OrthoDoNotSendKeepGapAsIntervalRestriction. All three are settable statics so the configuration loader can probably override them. The restriction generator still needs a look to make sure it consults these settings and honors the keep-gap flag.